When the computer holds cards of a suit but all of them are Tens, the lowest-card-in-suit lookup returns 0, as if it held none of that suit. The computer then misjudges its hand and can play wrongly. It should find a card whenever it holds one in the suit. It should still prefer Nine, Jack, Queen and King, and should place a Ten before an Ace.

LowestCardHandSuitW scans the computer's hand (Where = WH.HandR) for cards of WhichSuit in rank passes: Nine, Jack, Queen, King, Ace. At each pass it takes the first index found and jumps to VLowestCardHSHand. Ten is never searched, so a suit holding only Tens gives 0. A suit holding a Ten and an Ace gives the Ace, which throws away the higher-ranked card. I add a Ten pass between the King and Ace passes, copying the existing loop-and-GoTo pattern. That fits the file's style better than folding the passes into one ranked search.

The summary also needs fixing. It should say the order now includes Ten and that the result is 0 only when no card of the suit is held. The suitless LowestCardHandW has the same hole, so it gets a matching Ten loop. Other callers that treat 0 as "void in suit" probably behave correctly now, but they still need a look. Tests should cover these cases: a hand with only Tens in the suit returns a Ten's index; Ten plus Ace returns the Ten; King plus Ten returns the King; an empty suit returns 0.